The receivables order query returns the order's display number (orderId) but not the order table's own row id. Screens that need to open, edit or collect payment on a specific order cannot identify the row reliably. The query results should carry that key.

The SQL built in this StringBuilder joins the customer table a with the order table b and a photo table c. It selects b.shop_name, b.orderId and a long run of money fields, but never b.id. Anything downstream that wants to act on one order from the results only has orderId. That value is probably a business order number rather than the primary key, and other code likely looks orders up by id. I'll add b.id right after b.shop_name in the select list. Leaving it as the bare column name "id" keeps it easy to reach from the returned DataTable or from binding code.

Before settling on "id", I still need to check that none of the other selected or joined tables exposes a column that would come back with the same name. I also need to check that grid column definitions or mappers that work by position or name don't shift. A test should confirm that each result row carries the b.id of the matching order alongside its orderId.